Transactional runs cannot be relied on to undo their work when a script fails. A script that updates one file, inserts into a file that does not exist yet, and then stops with an ERROR statement should leave the disk exactly as it was. Today, preparing the backup can fail outright when the script contains statements like ERROR, REPORT or variables. And when a rollback deletes a file that an INSERT created, it can also remove that file's existing .tmc profile. This must work with and without late binding, and a successful run must still keep its changes.

When the batch builds its list of data sources to back up, it decides whether a statement touches a disk file by taking the first three characters of Connection.Type and comparing them with "FIX" or "DEL". It does this in two places: once while walking all commands up front, and once for a single statement, which is probably the late-binding path. The existing comment admits that the type must have at least three characters or Substring throws. ERROR, REPORT and variable statements have an empty type, so any transactional script that contains them breaks during backup preparation. Switching both checks to StartsWith("FIX") and StartsWith("DEL") gives the same answer for real file types. Shorter types simply fall through to Type 1, so those statements are treated as non-file sources and not backed up. I'll rewrite the comment to say that instead of warning about the exception.

The second problem is in how LoadBackup picks a restore action for INSERT. If the destination file already exists, it copies. If it does not, it marks the entry Delete, because the INSERT will create the file. But the entry probably still carries IncludeConnection, so the restore would also remove the connection profile, the .tmc, which the user wrote beforehand and which is not something the run created. Setting IncludeConnection to false on that Delete branch should keep the .tmc while still removing the data file. The same fix goes into both switch statements, since the whole-batch and single-statement paths duplicate this logic. The existing comment about LoadBackup needing to run before execution still applies: existence is checked at that point, so a file created mid-run has to be classified correctly beforehand.

For the test, I want to drive a run the way a caller would: configure Transactional, LateBinding and BackupPath, check the script without executing, then call LoadDataSources, LoadBackup, Backup, Execute, and Restore if ExecutionFailed. That needs the existing Run helper to be able to skip execution. The script updates data.tmc, inserts into a new.tmc whose new.txt is missing, and then raises ERROR "stop". For both late-binding settings, the test should pin down several things. The run fails with the CUSTOM code, data.txt is byte-for-byte unchanged, new.txt is gone, and new.tmc still exists. A final successful UPDATE should report no failure and leave the new amount in data.txt, so the restore path is not just undoing everything.